Several methods in Ch1TeleportWorldIntroLiftDrone use local variables with generic names like `vector`, `num`, `zero` and `zero2`. This makes the drone's grow, fly, roll and split logic hard to follow. A reader has to trace each value back to see whether it is a scale, a direction to the player, or a rotation in Euler angles. Please give these locals names that say what they hold, so the intent is clear at the point of use. The drone must behave exactly as it does now: same scales, thresholds, rotations and state transitions.

The start-up code stores `startLocalPos` and `startLocalScale`. It then copies the scale into a local called `vector`, sets its y to 0.05 and applies it, so the drone starts flattened. UpdateGrow reuses the same generic pattern. `num` holds the `InverseLerp` of `stateTimer` over `growTime`, and is then overwritten with the `growCurve` evaluation. Another `vector` holds the scale whose y becomes `0.05f + 0.95f * num`. The fly step and the roll step each compute `vector` as the drone position minus the player position with y zeroed, which is a horizontal offset from player to drone. The roll step also builds `zero`, a Vector3 whose z carries the roll angle. The split step builds `zero` and `zero2` for the top and bottom pod halves. None of these names says what the value means. `zero` is actively misleading, since it stops being zero one line after it is declared.

So the problem is readability, not behaviour. I want each local named for its role. The initial flattened scale becomes `flatScale`, the eased fraction becomes `growProgress`, and the working scale in UpdateGrow becomes `scale`. The horizontal offset becomes `playerToDrone`, which states its direction: drone position minus player position. The roll Euler vector becomes `rollEuler`, and the pod rotations become `topPodEuler` and `bottomPodEuler`. Every expression, constant and condition stays as it is. That covers the 0.05 floor, the 0.95 range, the 6-unit hover offset, the 72.25 squared-distance gate, the 90 and -90 degree angles, the 180-degree x flip on the bottom pod, and the 1.15-second split window. `t` already reads fine as a normalized curve parameter, so I leave it.

I could instead fold some of these into fewer statements, for example by building the Euler vectors inline with `new Vector3(...)`, or by removing the horizontal offset in the fly step. The check there uses only `t` and `allowRotation`, so that offset looks unused at this point. Restructuring like this mixes a rename with logic edits and makes it harder to confirm nothing moved. I would rather keep this strictly a rename. Whether that offset in the fly step is needed at all deserves a separate look.

Before settling on names, I need to confirm that none of them shadows a field or local already in the class. `scale` is the most likely clash, with something like a serialized field. A collision would compile but quietly change which value is read. I also need `playerToDrone` to be declared separately in each method and not hoisted, so each method keeps its own local as now.

No other files should need changes. These are method-local variables, and the class's public surface, fields and event subscriptions stay untouched. The existing comments already describe the logic and stay accurate. The comment explaining that 8.5 squared is 72.25 now pairs naturally with `playerToDrone.sqrMagnitude`.

A test should pin down that behaviour is identical. After start-up, the local scale's y should be 0.05 with x and z unchanged. In the grow state with `growTime` of 2 and a linear curve, y should read 0.525 after one second and reach 1.0 once the timer passes `growTime`. The roll state should move to `open` only when the roll has finished and the player is closer than 8.5 units horizontally. It should stay put at exactly that distance, since the comparison is a strict less-than. The split state should give the top pod z = -90·t and the bottom pod x = 180, z = -90·t.